On the second pieces puzzle board, clicking pieces does not win the way it does on the first board. Turning the entry Line upright should solve it: no leftover pieces on screen, a Lose then Win action record, a Riddles time record, and a 15 CashIn reward.

The existing tests in PiecesPuzzleTests cover the first board. They check that an unsolved board writes no transactions and never reaches PuzzleTeleporter. Nothing plays the second board through to a win. By my reading, the second board's T_type and its upper Line already start in the right orientation. So one click on the entry Line, which is the second Line that `show` lists, should connect the path. That only works if clicks there route to pieces the same way they do on the first board. The fix probably belongs in whatever builds or wires the second board's pieces, not in the connection rules, which have their own tests further down this file.

The test should run "wait 30", then "click Line 2", a short wait, and "show". It should then assert several things. No PieceKind text remains on the first screen. The action records read Lose then Win. There is a single time record of type Riddles. There is a single CashIn transaction worth 15.